Pressing Continue loads the saved level, but it also erases all stored progress. savedLevel, maxLevel, the survival setting and every other stored key are cleared, and only health is set back to 9. Continue should keep savedLevel and maxLevel. It should resume the run in normal mode with a fresh death count and weapon set.

Today the continue handler picks the scene from the savedLevel float and calls Application.LoadLevel. Then it calls PlayerPrefs.DeleteAll and sets health to 9. LoadLevel only takes effect after the frame, so the wipe always runs. It removes maxLevel and savedLevel along with everything else, and the next Continue starts from nothing. What I want is a targeted reset instead of a full wipe. I will delete only the per-run keys, deadNum and weaponset, set survival explicitly to 0 so the run resumes in normal mode, and keep setting health to 9. All other stored keys are then left as they are.

The tests need updating. The continue test should assert that savedLevel and maxLevel survive, that health is 9, and that survival and deadNum read 0 after starting from 1 and 2. It should cover both level3 and the 0/menu case. The other screen test no longer has to set maxLevel between the tap and the choice, because the tap no longer wipes it.